The comprobante lookup in this controller still passes enum members for `TipoComprobante` and `TipoCFD` under names that no longer match the renamed enums, and the controllers that use them have to follow. The lookup should keep its meaning: issued income invoices only, found by id.

Right now the call to `ObtenerComprobantes` asks for `TipoComprobante.ING` and `TipoCFD.FACTURABLE` alongside `EstatusDoc.Todos` and the `idComprobante` filter. It takes the first match, and the code after it depends on that result being null or non-null. The enums have been renamed across the CFD library. Other controllers are moving to members such as `TipoComprobante.Todos`/`Ninguno`, `EstatusDoc.Vigente`/`Todos` and `TipoCFD.Ninguno`/`NoAplica`. I still need to check that the old member names here no longer exist; if so, this call probably no longer compiles.

I map each old value to the new member with the same meaning, so the filter behaves as before. `ING` becomes `TipoComprobante.ingreso` and `FACTURABLE` becomes `TipoCFD.SoloFacturas`. `EstatusDoc.Todos` keeps its name. I should not pick a broad value like `Todos` or `Ninguno` just because other callers use it, since that would widen the match. I still need to confirm in the enum definitions that the new members keep the same underlying values the data layer expects. A test should check that looking up an income invoice by id still returns that invoice, and that an id for a non-income document still returns null.